The evaluation commands carry several misspelled identifiers that make the code harder to read and search. The second ensemble SVM evaluation command class is spelled with a capital "V" in "Evaluate", unlike its sibling ProcCmd_ESVMEvaluate, so searching for the family by name misses it. Local variables are misspelled too: "valuues" for the collected per-model values and "errmsd" for the read error message, and similar slips appear in the training commands. I want these names spelled correctly everywhere they appear. Behaviour must stay exactly the same. This is a readability and consistency cleanup only.

Each of the two evaluation commands in this file reads a list of sub-evaluation output files. For every file it builds a SVMOutput, collects that file's numbers into a list, and appends the list to an outer List<List<double>>. It then walks the data rows by index. The first command drops NaN entries and computes 2 × (the fraction of positive values) − 1. The second command just sums the values for each row. After that, each command reads the input SizCaDataTable with ReadFile(ref string) and copies it into an output table. Throughout all of this, the outer list is called "valuues" and the error string passed to ReadFile is called "errmsd". Both are plain typos for "values" and "errmsg".

The more visible problem is the class name ProcCmd_ESVMEValuate2. It derives from ProcCmd_ESVMEvaluate, and the command factory maps CommandType.ESVMEvaluate2 to it. That enum member already uses the lowercase-v spelling. Only the class and its constructor break the pattern, so anyone who greps for "ESVMEvaluate" in the usual casing never finds it. I rename both the class and the constructor to ProcCmd_ESVMEvaluate2.

A rename of a public class is the one part that reaches beyond this file. The factory's switch case has to construct the new name, and I update it in the same change. I also need to check the rest of the solution for other references to the old name: reflection, serialized type names, configuration, and tests. A type name kept as a string would still compile and then fail at run time, so a compile check alone is not enough there. The enum value and the ExeName string stay exactly as they are, so the external evaluator it launches is unaffected.

I considered a lighter approach: keep the old class as an obsolete alias deriving from the new one. Nothing here looks like a published API, though, and the factory is the natural single point that creates these commands. A clean rename seems simpler. If the solution-wide search turns up a string-based lookup, I will revisit that choice.

While I am at it, I fix the same kind of typos in the training commands. "succussModel" and "succussCount" become successModel and successCount. "succeded" inside allSuccess() becomes succeeded. The "messge" locals passed to ReadFile become message. All of these are locals, so the change is purely cosmetic and cannot alter any logic. Local names do not reach the ref parameter's callee in any observable way, so ReadFile behaves the same. The NaN filtering, the division by listvals.Count, the DataNum derived from the first list (falling back to 0), and the grid-search selection by minimum average RMSE all stay untouched. I am deliberately not touching those computations, because this cleanup should not mix in behaviour changes.

For verification, the build itself catches any missed local or constructor reference. Beyond that, a test should pin down that the factory still returns a ProcCmd_ESVMEvaluate2 instance for CommandType.ESVMEvaluate2, and that it is still a ProcCmd_ESVMEvaluate. Running both evaluation commands on a small fixed set of sub-result files should give the same output columns as before: the sign-ratio score for the first and the per-row sum for the second.